Several LINQ lambdas in the receipt and offers report reducers use a bare underscore as the parameter name even though the parameter is read repeatedly. This makes the promotion-grouping logic hard to follow. Give these parameters descriptive names and keep behaviour exactly the same.

In the receipt reducer, the selector over `_promotions` takes `_` and reads `_.Id` and `_.Counter` several times. It uses them both in the `Any` check and in the `Where` filter on `orderItems`, and then calls `_.CreateOrderItem`. An underscore usually signals a discarded parameter, so here it misleads the reader. It also sits right next to the `_promotions` field, which makes it easy to confuse the two. Naming it `promotion` makes the matching on `PromotionId` and `PromotionCounter` read plainly. The `Where` filters over the offer and promotion XML elements in the other reducers get the same treatment, with `offer` and `promotion`.

This is a pure rename inside lambda scope, so nothing changes in behaviour. The fallback that passes all of `orderItems` still applies when nothing matches. The only thing to check is that each new name does not shadow or collide with an existing local in the enclosing method. The existing tests for these reducers should pass unchanged, and no new test is needed.